The deck's pitch/rate control has no test proving that it behaves correctly. Without key-lock, a faster rate should raise the tone like tape. With key-lock, it should keep the tone. Either way, the track should advance faster. Regressions here would go unnoticed, so it needs automated coverage.

I want to pin down two things about the deck's speed handling: `AudioService` with `PitchRate` and `KeyLockEnabled`. The first is that output pitch scales with the rate only when key-lock is off. The second is that track position advances at rate times real time in both modes. The existing `AudioServiceTests` only check playback basics like the position resetting, so I'm adding a separate `PitchTests` class with a theory over both key-lock values.

I use a 4-second sine from `TestFiles.Sine`, which is probably 440 Hz by default, and a rate of 1.25. Pulling 2 seconds of output should give 550 Hz with tape-style playback and 440 Hz with key-lock. I measure with `ZeroCrossHz` and skip the first 8820 samples so any time-stretch warm-up doesn't distort the count. I also check that `deck.Position` lands between 2.4 and 2.7 seconds, since 2 seconds of output should consume about 2.5 seconds of source. The Hz comparison is rounded to zero decimal places, which is strict. If the stretcher jitters, that tolerance may need a look.